The local variables that receive the reference fields when reading RECEIVED-DATA-REF have misleading names. The second output is called `id` and the last two are `absPos` and `prefix`. These names don't match what the values are, which makes the reader hard to check. The naming should be accurate and consistent with the other BSW reference readers.

When a RECEIVED-DATA-REF node is present, the reader calls XmlReaderHelper.ReadObjectReferenceContent. It passes the return value and the four out values, in the same order, to ReceivedDataRef.Set. The names are the problem. The return is called `refTarget`. The second out value is `id`, the third `absPos`, and the fourth `prefix`. The sibling readers (EVENT-SOURCE-REF, ASSIGNED-ENTRY-REF, TRIGGER-REF, MODE-GROUP-REF and others) use a different scheme each, such as `baseRef`/`destination`, `xmlUri`/`nodeName` or `s`/`a`/`b`/`p`. No reader can be compared against another. I am aligning them all on one vocabulary: `referenceBase` for the return, then `path`, `dest`, `keyOrder`, `id`. I believe this matches what the helper yields, though I should confirm against its signature.

This is a rename of locals only, so behaviour must not change. The argument order into Set stays positional and identical, and the clearNonSplits branch is untouched. I have to be careful that no argument is reordered while renaming, since `id` moves from second to last position. A test should read a sample reference and assert that ReceivedDataRef ends up with the same value and fields as before.